The cancel button handler in the milestone content panel is an anonymous delegate wrapped in a needless pair of parentheses. The extra wrapping adds noise and reads oddly next to the other assignments. Tidy it so the handler is assigned directly, with behaviour unchanged.

Right now, when the panel opens, `UIEventListener.Get(buttonCancel).onClick` gets an anonymous `delegate(GameObject go)` wrapped in an extra pair of parentheses. That delegate hides `mRoot`, calls `mCallback` with `MessageBoxData.Cancel` when a callback is set, and then calls `DestroyMe()`. The parentheses do nothing in C#, since a parenthesized anonymous method converts to the delegate type the same way. They make the statement look like a call or a cast, and they differ from the very next statement, where `onClick` is set directly to `OnButtonAcquire`.

I could pull the body out into a named method like `OnButtonAcquire`. That would be a bigger change than this tidy-up needs, so I'll just drop the wrapping parentheses and leave the body alone. The compiled behaviour should be identical, and nothing else in the file has to change. A test, or a quick manual check, only needs to confirm that pressing cancel still hides the root, invokes the callback with Cancel when one is set, and destroys the panel.